The docking manager's layout and document-closing code is very hard to follow because its private fields have short, meaningless names. Examples are the host container the dock containers are laid out on, the four auto-hide containers, the initialization lock, the document collection and the auto-dispose setting. Anyone reading or debugging arrangement, auto-hide or close-all behaviour has to work out what each one means from how it is used. I want these fields to have descriptive names everywhere the manager's code uses them, including in comments. Runtime behaviour must stay exactly the same.

The manager's methods here, such as ArrangeDockContainers, ArrangeInternalControls, ArrangeDockContainersOnHostContainerIfPossible, the close-all paths and DesignerHideAutoHideToolWindowIfUnfocused, all work on private fields with unclear names. Their meaning can only be read from how they are used. wRx is the control whose DisplayRectangle, Controls, IsHandleCreated, Visible and SuspendLayout/ResumeLayout drive every layout pass, so it is the parent container. bQ9 short-circuits layout with the comment "locked during custom layout", so it is an initializing flag. IRf supports ToArray(typeof(TabbedMdiWindow)), GetLastAccessedArray, Contains and AddInternal, so it is the collection of document windows. XRc gates the automatic disposal of DocumentWindow instances after closing. GRu is the auto-hide tool window that stays open only while it or one of its child controls is selected in the designer. vQb is a Keys value that must be Keys.None before LastFocusedDateTime is recorded.

The four auto-hide containers wR0, mRy, gRg and oRh matter most. GetAutoHideContainerForDockStyle returns wR0 for DockStyle.Left, so wR0 is clearly the left one. For the other three I should not trust the order they appear in within ArrangeInternalControls. I will confirm each one against its dock style in that same lookup method before naming them top, right and bottom. A wrong side in a name would be worse than an opaque name. The same care applies to wR2 and ARE, the auto-hide tab strip panels. They are invalidated together when the dock is Top, so I need to check which is the left panel and which is the right.

I am choosing a pure rename and not something the code might seem to invite, such as wrapping these fields in properties or grouping the four auto-hide containers into an array indexed by dock style. An array would shorten the repeated Arrange calls. But it would change how every other partial file reaches these containers, and it would mix a refactor into what should be a change that is easy to review and has no effect on behaviour. Renaming keeps every condition, null check and call order the same.

The manager is a partial class spread over several files. The rename has to cover all of them together: the auto-hide show/hide timer code (eRt, GRK, tRN), the tabbed MDI split code (TQI, AQh, lRF), ResequenceActiveDocuments, and whatever other partials reference these fields. The compiler will catch a missed code reference. It will not catch comments, such as "a new timer exists only when eRt is set" or "RemoveTabbedMdiWindows drops the window from IRf", so I need to search for the old names as plain text and update those comments too.

There is one edge case I need to check. If anything reaches these fields by name through reflection, designer serialization or a debugger visualizer, a rename would quietly break it. I should search the project for string occurrences of the old names before finishing. The fields are private, so outside callers are probably unaffected, but that still needs a look.

Since nothing should change at runtime, tests should pin down that nothing does. Useful checks include:
- Layout skips an empty display rectangle and the initializing lock.
- Auto-hide containers are placed on their correct sides.
- Close-all closes windows in reverse order, restores layout and the inner fill, and disposes DocumentWindow instances only when the auto-dispose setting is on.
- The last-focused timestamp is skipped while a modifier key is tracked.

Any existing tests in these areas should pass unchanged.